On the Zákaznické skupiny list under Mono, combo cells such as Cenová skupina and Stránka po přihlášení cannot be edited. Clicking a combo cell to open its drop-down throws the grid back to its first cell and ends the edit, so the user cannot pick a value. Choosing Cenová skupina "Základní" and Stránka po přihlášení "/o-nas" and then pressing Uložit změny should store both values. A test should guard against this regression.

When a combo cell is clicked a second time, its editing ComboBox binds its item list. Under Mono the form's BindingContext is only created at that moment. The grid is told the context changed, binds again, and moves the current cell to the first cell, which ends the edit that just started. The fix belongs in the grid wrapper's InitDataGridViewEventHandlers. If it sets Grid.BindingContext to a new BindingContext right after turning on VirtualMode, the grid has its context from the start. The later creation on the form then probably no longer reaches it. That seems better than handling the context-change event or restoring the current cell afterwards, which would treat the symptom and still lose the edit.

Here, in the tests, I add a Fact that opens Seznam_CustomerGroup.Run on a logged-in shop through FormsListTests.Drive. For each column it takes the cell rectangle in row 0 and calls the protected OnMouseDown, OnMouseUp, OnMouseDown and OnMouseUp of DataGridView by reflection, 10 px right and 5 px down inside the cell. That pair of clicks is what opens the editor. It then casts g.EditingControl to ComboBox and sets SelectedIndex by FindStringExact. If the grid has jumped away, EditingControl is wrong or null and the test fails there.

After clicking toolStripButton_UlozitZmeny, a fresh login reads CustomerGroup 1. The test asserts CenovaSkupinaZakaznikuID is 1 and UvodniURL is "/o-nas". That assumes "Základní" has ID 1 in the test data, which I should check. Editing both columns in turn also shows the first edit survives moving to the second.